The "Create PK" form builds a pk layer that does not match the one the branch table's PK recount produces. The form writes one bare point per interval, typed "PK", while the recount writes ticks that distinguish major ticks (every 100 m) from minor ones, with their labels. The result is two different pk layers depending on which tool produced them. The form should produce the same ticks and labels as the recount, every "Intervalo" metres along each branch, still clearing old pks when "Borrar" is set. Its status message should report how many pks the network ends up with.

Today CreaPKs loads the project topology and, when bBorrar is set, deletes the network's existing pk features. It then groups the network's arcs by iRamalId, ignoring branches with no id, and takes each branch's range from the lowest pki to the highest pkf. It rounds the first PK up to a multiple of dIntervalo and steps to the end with a small tolerance. For every PK that GetPointFromRamalPK resolves, it inserts a Z-aware point carrying IDRamal, Ramal (from dicTabRamals), RED, the rounded pk, a "km+mmm" label from PKLabel, and Tipus "PK". It returns the number of points inserted.

The problem is that this is a parallel implementation of something the project already does. CrearCapaPk in g_oGlobalsArcGis writes the pk layer when the branch table recounts PKs. It uses tick sizes and marks every 100 m as a major tick, so it can tell major ticks from minor ones. The form's output has none of that: every feature is Tipus "PK", with no major/minor distinction. Layers produced by the two paths therefore look and query differently. I could teach the form's loop about major and minor ticks, but that would duplicate the tick logic and let the two drift again. The cleaner route is to have the form call CrearCapaPk. I would pass it the project, the network, oProjecte.lTab_Ramals, the interval, and the same tick-length globals (g_PKMajTickdL, g_PKMinTickL, g_PKMajTickL) the recount uses. The delete-on-Borrar step stays in the form ahead of the call, and the whole insert loop goes.

The return value changes meaning. CrearCapaPk does not hand back how many features it wrote, so I'll count afterwards with a query filter on RED for the network, quoting sRed with doubled single quotes. That means the form reports how many pks the network has, not how many this run added. With "Borrar" unset, old pks are included in the figure. I'll update the doc comment to say so rather than pretend otherwise.

Edge cases: CrearCapaPk takes the interval as an integer, so CInt(dIntervalo) rounds any fractional interval the user types. That is acceptable for chainage ticks but worth knowing. A zero or invalid interval should be rejected before CreaPKs is reached, and the existing "Intervalo no válido" validation in the form probably handles it; I'll confirm that path still short-circuits. The last argument I pass as True, and I need to check in CrearCapaPk what that flag governs so it matches what the form intends.

Once the loop is gone, PKLabel and SetValue have no use here. SetValue is private, so it just goes. PKLabel is Public Shared, so before deleting it I need to search the project for other callers. If any exist, they should use whatever labelling CrearCapaPk applies, so the "km+mmm" format has a single source.

A test should drive the form end to end. Setting the interval to 0 and clicking create must leave the pk table empty and show the invalid-interval message. An interval of 25 on a fixture with a 200 m branch and a 50 m branch should give 9 pks on branch 1, 3 on branch 2, and the status "12 pks creados". It should also check that the pk at 175 is labelled "0+175" and that branch 1 has exactly 3 features with Tipus 'MajorTick' (0, 100, 200). That last check is what the old code could never pass.